When this file raises the cooled-area warning "EnEV_Warning_0008", it passes a bare numeric code, (short)43. Nothing makes clear what that number means or whether it is the right category for this warning. The warning should be raised with a named, meaningful code instead, so the event category is readable and harder to get wrong.

If the cooled area of a residential building is not usable, the code sets fCooledAreaOfResidentialBuilding to 0 and calls TriggerWarning on theKernelNavigator.theEvents. It passes the building's object ID twice, then its name, a hard-cast (short)43 and the key "EnEV_Warning_0008". The magic number hides which category the warning belongs to. Other calculators are dropping similar literals in favour of named enum members, so a stray literal here is easy to miss during that cleanup.

I will replace the literal with ERROR_CODE.WARNING_ENEV_09_0008, which names the EnEV warning directly. I still need to check whether TriggerWarning takes an Int16 or the enum itself. If it takes Int16, I need a cast or a suitable overload. I should also confirm the member's value, because if it is not 43, consumers of the event will see a different category. A test should trigger the zero-area branch and assert that the emitted code and the "EnEV_Warning_0008" key are what I intend. The branch should still zero the area, and the null check on theEvents stays as it is.